The partial class claAppSynchroCRM is split across several files, and each one keeps its own private copies of the client database, the server database and the synchro data objects, under different names. A connection set up in one file is never seen by code in another. For example, the server opened during connection setup is not the one the table recovery or ERP base list code uses, which can leave those paths holding nothing. Text lookups also go through several different translation helpers. All parts of the class should share one client connection, one server connection, one synchro object and one translation helper.

Right now this file declares _DataBaseClient, _DataBaseServer and _DataSynchro as its own private fields. The other parts of claAppSynchroCRM do the same with different names: mdbDataBaseClient and mdbDataBaseServeur in one, _oData_Base_Client, _oData_Base_Serveur and _oData_Synchro_CRM in another, and _oDataBaseClient, _oDataBaseServeur and _oDataSynchroCRM in a third. VB merges partial declarations into one class, so these really are separate fields. Init_ConnexionBase_Serveur assigns _oDataBaseServeur and fills in its host and database name from the client registry. Here, though, the recovery loop reads _DataBaseServer.Srv_DataBaseName and Fill_Liste_Base_ERP_sync_a_distance calls _DataBaseServer. Unless something assigns that exact field, it is Nothing. That is the root cause: state is split across the parts of one class.

The fix is to drop the per-file fields and use one set of members for the whole class: m_oReflexDbClientLocale, m_oReflexDbServeur and m_oDataSynchroCRM. Another part also moves its _dsBase field onto a shared m_ds_Base. I still need to confirm where these members are declared and that they are visible here, probably on claAppRoot or in one partial file. I could instead pick one file's names, such as _oDataBaseServeur, and change the rest to match. But the class already inherits from claAppRoot, and the m_ names look meant to be shared. Putting them in one place stops the next partial file from adding its own copy again.

In this file, every use of the old fields moves to the shared members. That covers the server database name built in both recovery directions, the registry version compare and write for "TTxt", the ERP base list fill, and Existe_Modifs_Attente_Client. That last function builds a new claDataSynchroCRM from the client and server connections and will store it in the shared m_oDataSynchroCRM. Another part will use that same field for Fill_Detail_Reference_ERP and Update_Detail_Reference_ERP, so the call replaces an instance it may rely on. It is built from the same two connections, so that should be harmless, but I want to check whether another part sets it up differently.

The translation calls follow the same pattern. This file uses claTraduction.GetText, another uses csLangue.GetText, and another uses j.aao.GetText, an unclear name. All of them take Asy.IdRes, a key, a default and an argument array. I move them all to Loc.GetText with the same arguments, so the resource lookups keep their keys and defaults. Whatever resolves Loc has to exist in the shared base.

Other things must change together. Every partial file has to drop its private duplicates in the same step. If one file keeps an old field, that code silently works on a different instance again. The removed _dsSession_Client and _dsBase need their readers checked too. Any remaining reference to a removed name should fail to compile, which is a useful guard. Nothing should be left in any partial file that assigns a connection the rest of the class never sees.

A test should call Init_ConnexionBase_Serveur with registry keys set, then call Fill_Liste_Base_ERP_sync_a_distance. It should reach the server without a null reference and use the host and database name that were read. A second check should run the recovery loop and confirm that _DataBaseName_Server is built from the server's Srv_DataBaseName. It should also confirm that the "TTxt" version is written to the client registry only when the client and server values differ. Finally, Existe_Modifs_Attente_Client should leave a synchro object behind that the reference-ERP update path can use.